The eFiling service has to build and run against the newer Benchmark.Business and Benchmark.Core libraries. Those libraries now build their services, EFileLog among them, through constructors that take a connection, a user and data-access dependencies. The filing-processing code still calls the old static log writer, and some of its date parameters now collide with another type of the same name. Every filing step should keep writing the same entries to tblEFileLog: successes, attorney-email checks, missing filingPartyID, and caught exceptions with ErrorInfo and ActionResult "ERROR". Filing behaviour itself must not change.

Today this file writes every eFile log entry by calling Benchmark.Business.EFileLog.WriteEntry with a connection, a user and an EFileLogEntry. The calls cover many points in the flow. One logs the incoming filing number, using BusinessActions.GetConnection() and requestUser. Others log the attorney-email check and each attorney email address added or already present. There is the "PartyID" error when filingPartyID is missing, the "eFiling Successful" entry carrying the confirm number, and several catch blocks that fill in ErrorInfo from the exception and set ActionResult to "ERROR". All of them depend on EFileLog exposing a static WriteEntry under that fully qualified name.

The libraries this service builds on now expect their business classes to be built with injected dependencies. The static entry point the file calls probably no longer exists in the old form. A companion file sets up a SimpleInjector-based BenchmarkServices.Get<T>(connection, user) for exactly this purpose. My plan is to keep every call site's shape, with the same connection, user and entry arguments, and drop the Benchmark.Business qualifier. The unqualified EFileLog should then resolve, inside the BMCMS namespace, to a small local EFileLog that obtains the business service for that connection and user and writes the entry. I still need to check that this local type exists with a matching WriteEntry signature, and that the name does not resolve back to the Benchmark.Business type through a using directive.

I could instead call BenchmarkServices.Get<Benchmark.Business.EFileLog>(connection, user).WriteEntry(entry) inline at each site. That would spread container plumbing through a long, deeply nested method, and again through the sibling filing file, which has the same calls. One local static keeps each call a single line, keeps the log text reviewable, and leaves one place to change if the way the service is built changes again.

The two DateTime parameters, on the method that takes filingRecivedTime and on StampDocument, need to be written as System.DateTime. Probably one of the newly relevant namespaces also declares a type named DateTime, perhaps a NIEM or Core type, and that makes the bare name ambiguous or wrong. Qualifying only these signatures fixes the build without touching the using list. I should scan the rest of the file for other bare DateTime uses that the compiler might bind differently. StampDocument still just returns the image it is given, so nothing changes there.

Several edge cases need care. Many writes sit inside catch blocks, so if building the service throws, for example because the container registration fails, that new exception would replace the one being logged. The wrapper should behave no worse than the old static call did. The first write uses a fresh connection from BusinessActions.GetConnection() while the others reuse the method's connection, and that difference has to survive. The entries are created in using blocks and disposed after the write, so the wrapper must not hold on to them. The other filing file and the CurrentUser additions for the new IUser members have to build alongside this one, since the service needs the user passed in to satisfy IUser.

For tests, I want to pin down that each path still produces one entry with the same Action text, FilingNumber, ActionResult, ErrorInfo and parameters such as "Confirm Number" and "Email Address". The missing filingPartyID path should still set efile.ExceptionMessage to the same text. An exception thrown inside a filing step should still end up as an "ERROR" row carrying the exception text.